When the explorer is closed with more than one left tab open, the next start should reopen every tab on the folder it showed. The last tab's folder should be selected in the tree again. Today only a single-tab layout is checked, and with several saved tabs the tabs after the first do not come back on their own folders. The saved layout is meant to restore the user's workspace exactly, so this needs fixing and a test that covers it.

The restore loop in Explorer1 walks cls.TabList, sets ExpPath, and looks each saved path up with SelectNode. If the found node's FullPath differs from the saved path, or its folder no longer exists, it falls back to the first root node. After the first tab is built, New_F_list leaves load_flg True, so the node selection for the second and later paths probably does not behave like a normal selection. Those tabs then fail to end up on their own folders. The fix is to set load_flg False at the top of each iteration, right before SelectNode. I am choosing this over changing New_F_list's own contract, because other callers may rely on the flag staying set. Resetting per lookup keeps the change local to the restore path. I will also extend the loop's comment so the reason for the reset stays visible.

The existing start test only opens one left tab, so it never reaches the second iteration. I will change it to click the output folder's parent first, add a second tab with 新規タブ追加, and then click the output folder. After the restart, the test should check four things. The tab texts should be "Debug" and "net48", and the tooltips should be the parent path and the folder path. The tree selection should be the last tab's folder. Each tab's grid should also list its own contents: "net48" in the first and Zenvalin.Tests.dll in the second. That last check proves each tab actually loaded its own folder, not just a label.